Several model configurators repeat the same column lengths as bare numbers. These are the 60-character weight set number and the 32-character GUID-style reference IDs. Foreign keys in different tables must match these lengths, but nothing ties the copies together, so one edit can silently make related columns disagree. Each of these shared lengths should be defined in one place that every configurator uses.

In the weight set configurator, SelectedWeightSet.WSNumber and WeightSetItem.WSNumber both get HasMaxLength(60). A comment on the second one says it is kept at the same 60 so the foreign key columns match. WeightUsage.WSNumber in another configurator repeats that 60 with a similar comment. The reference ID columns across NumericValue, TestLoad, WeightUsage, RepeatabilityTest, RepeatabilityIndication, Article and ArticleCalibration each carry their own literal 32. Those comments are the only thing keeping the sizes in step. I'll add a shared ConfigurationConstants with WsNumberLength and GuidStringLength. Each related property will read from it, so one value drives every column that must agree.

I'm leaving the per-field sizes such as 25 and 50 for descriptions, names and CertNumber as literals. They aren't tied to any other column, and pulling them out would only add noise. The constants must keep 60 and 32 so the generated schema stays the same. The WeightSetItem comment still says "60", and I need to decide whether to keep that number or point it at the constant. A test should build the model and check that the WSNumber max length is identical on SelectedWeightSet, WeightSetItem and WeightUsage. It should also check that every reference ID column and the key it references share one length.